When a chart redraw fails, for example because a chart tile cannot be read, the app retries the redraw, but the retries never stop. Failure messages about RedrawChart keep arriving long after the first failure, and redraw work keeps running in the background, wasting memory and CPU on a mobile device. Retrying a failed redraw is fine, but it must be bounded: once the retries for a failure have run, no more attempts or failure messages should follow, and each retry should start from a clean bitmap state.

When a redraw fails, the code builds a timer `t` at one of four places, hooks `Elapsed` to a delegate that calls `t_Elapsed` with the current `retry` value, then sets `Enabled` and calls `Start`. `t_Elapsed` asks for garbage collection and redraws again with `retry+1`. The catch is that a System.Timers timer repeats by default. Each timer keeps firing at its interval, and every firing calls `t_Elapsed` with the same captured arguments. Each of those redraws fails again and can create yet another repeating timer. The retry count therefore never bounds anything, and the attempts multiply. `t_Elapsed` does stop a shared timer, but the per-retry timers are probably separate instances, so that needs a look before I rely on it.

The simplest fix is to set `AutoReset = false` at all four creation sites, so each timer fires once. I could instead stop or dispose the sender inside the delegate. That means more code in four places, and a tick can still slip in before the stop. I'll also update the `t_Elapsed` summary so it says each retry timer fires once.

In the cleanup before a retry, `tempRouteBitmap` is disposed but still refers to the dead bitmap. The retry makes a new one, so I'll set it to null after disposing. That way no later check disposes it twice or draws on the disposed object.

A test should break a default chart tile, give a fix, and zoom out and back in to force failing redraws. It should then check that some RedrawChart failure toasts appear, and that their count stops growing after a further wait.